Two advantage on one roll should give exactly one boost die on the next, and two threat exactly one setback die. Today the bonus can be counted twice: once on the Boost or Setback input and again when the next roll is built. The form can also crash. If the Boost or Setback input is already at its maximum, or the user has already lowered it to zero, the form's own one-die adjustment tries to push the value out of range. Results should add a single die, and should never fail at either limit.

When a roll is built, the code reads the previous result from the labels. If lblAdvantage reads exactly 2, it adds a boost die to boostDice. If lblThreat reads exactly 2, it adds a setback die to setbackDice. The result handling also adjusts the inputs. With two net advantage it adds one to nrudBoost and sets boosted to 1. The mirrored threat case adds one to nrudSetback and sets boosted to -1. In the other branches it first takes back whatever die boosted says it added, then resets boosted to 0.

So on the next roll the two paths stack. nrudBoost already holds the extra die, and the label check adds another. That gives two boost dice where the rule calls for one, and the same happens with setback. The fix at roll time is to skip the label-driven increment when boosted shows the form has already put that die into the input. That means boosted != 1 for the advantage check and boosted != -1 for the threat check. I keep both paths rather than dropping one. The label check still covers the case where the form could not put the die into the input.

That case is the second problem. The code does nrudBoost.Value += 1 and nrudSetback.Value += 1 with no bounds check. It also does the matching -= 1 with no check. A NumericUpDown rejects a value outside its Minimum and Maximum, so the form throws in two situations. One is when the user has the input at its top and two advantage comes up. The other is when the user has set the input to zero after the form added a die, and the form then tries to remove "its" die. I guard every decrement with a check that the value is not already zero, in all the branches that remove a die. I also guard both increments against nrudBoost.Maximum and nrudSetback.Maximum.

When the increment is refused, boosted must stay 0. It must not say 1 or -1. That keeps a later branch from removing a die that was never added. It also lets the roll-time label check supply the die instead, which is probably the right outcome for a player sitting at the cap. I update the comment above the branches to say that no die goes above the maximum or below zero.

An edge case remains. The decrement guard only stops the value going below zero. If the user lowered the input by hand but not to zero, the form still removes one. I am not changing that here. The goal is only to keep the value in range and stop the double count.

Tests should pin down both behaviours. For the limits, set both inputs to their top value and gamble many times. Assert that neither input moves off that value and that nothing throws. Then, before each of many gambles, reset both inputs to zero, so every removal the form attempts lands on an empty input. For the double count, no single roll is deterministic, so a statistical check fits. Uncheck chkDifficulty and gamble a few thousand times. Sort rolls into a baseline group with no added dice and a group that follows "Advantage: 2" with "Threat: 0". Compare the mean of success plus advantage between the groups. One extra boost die should shift the mean by roughly three quarters, and two dice by well over one and a half. A window between those values separates the correct behaviour from the double-counted one.